Exporting a grid to Excel has two problems. When a whole column or the whole table is selected, the export runs one row past the grid's data. Merged cells also come out in Excel without their style (font, fill and so on) on the anchor cell. Both should match the grid: whole-column and whole-table exports should stop at the last real row, and merged regions should keep the source cell's formatting.

In GetExpandedRange, a whole-column selection expands from Top+1 to gridModel.RowCount, and a whole-table selection from (Top+1, Left+1) to (RowCount, ColumnCount). The grid's rows are probably indexed so that the last valid row is RowCount-1. Expanding to RowCount then reads one row beyond the data and writes an empty or bogus row to the sheet. I'll change both the IsCols and IsTable branches to end at RowCount-1 and update the comment to match. I'm leaving the IsRows branch and the ColumnCount bound as they are. Column indexing may differ, so I'd check ColumnCount separately before touching it.

In the merge path, after unmerging and calling AddMergedRegion, the code puts the style only onto the edge cells that carry each border. When the anchor cell has no border, it never receives cellstyle, so the merged area shows with no fill or font. Setting cell.CellStyle = cellstyle right after adding the merged region makes sure the anchor is always styled. The border handling afterwards can still override the edge cells. A test should export a whole column and check that the last sheet row equals the grid's last data row. A second test should merge a styled, borderless range and check that the anchor keeps its style.